When a measurement form is opened for a batch, its measurement sets come back with no points and no tool type. The specification form and the standard's application need both, so nothing can be entered or graded on the form. Each set should load with its own points and its tool type.

The method that builds the set views for a batch projects each set row into a view with Id, MeasurementName, decimal-place and significant-figure settings, Metadata and so on. It never copies ToolTypeId, and it never fills MeasurementPoints. Anything downstream that reads a set's points or tool type therefore sees an empty list or a default value. The new job test expects the As Found form's single set to expose two points it can grade, and a point's tool listing depends on the set's tool type.

I'll map ToolTypeId in the existing projection. For the points, I'll make one call to MeasurementRepository.GetMeasurementPointViewsAsync with the batch id and hand them out by MeasurementSetId. The alternative is a query per set inside the projection, which would be N round trips. A set with no points should end up with an empty list, not null. A test should pin down the point count per set and that points never land in the wrong set.